The designer's Interface Builder parser repeats itself. Rectangles and sizes are built from x/y/width/height attributes in several places. A "frame" element is read by climbing to its parent and searching for it again by key. Child parse contexts are assembled by hand. The type-candidate lists carry extra entries, such as the WatchKit "controller" mapping and a second layout-guide name, that look redundant. I want one consistent way to read these values and leaner candidate lists, with storyboards and xibs producing the same models as before.

Right now, when ParseElement for a VisualObject meets the "frame" key, it checks that AsXElement and its Parent exist. It then calls GetRect("frame") on the parent, which looks the element up by key a second time before building the rectangle. The element in hand is already the rect, so I read it directly with the AsRect extension that GetRect itself now calls. Before I drop the null guards, I need to confirm that a "frame" key always comes with an element and never with an attribute. The bar button item's customView branch builds a new ParseContext from context.XObject by hand, and CreateSubcontext should replace that. I should check that it yields the same child context.

The candidate lists need a closer look. For a WatchKit storyboard, "controller" maps to ProxiedWKInterfaceController, and "viewControllerLayoutGuide" tries ProxiedLayoutGuide after LayoutGuide. I believe both extra entries are redundant. I have to confirm that plain "controller" in WatchKit storyboards still resolves, probably through the general lookup. The contentView branch guards against a null Subviews. I'll only remove that guard once I've confirmed that the view ParseContentView returns always has a non-null Subviews array.

Elsewhere, the enum branch in ParseValue duplicates the XmlToEnum handling in ParseFromXml. I still need to check that nullable enum types reach that path. Tests should cover: a frame with missing attributes defaulting to 0; a bar button customView; a layout guide; a WatchKit controller; a contentView with no subviews; and a nullable enum attribute.